The font method that records which characters a piece of text uses, so that only those glyphs go into the embedded subset, is named SearchSymbol. That name suggests a lookup, not registration. Rename it so its purpose is plain to anyone reading form, annotation or graphics code that prepares appearance fonts.

In this form appearance code, the selected text is passed to the font before the font is written to the resources dictionary. This happens in two places. One is the branch where a TrueType font is replaced with a CloneDrive copy, which runs when hasWideChars is set or when FontEncoding.SortTextFile rejects the text. The other is the branch where an explicit appearance font is used as given. Both call SearchSymbol. The TrueType override of that method is commented as "useful for subseting", and UpdateCharsSubset forwards to it. So the method marks characters as used; it does not search for anything. I'm renaming it MarkUsedCharacters and keeping the behaviour exactly the same.

This is a pure rename of an internal override. The base declaration and every caller have to change together: the other form builders, the caption code, the annotation appearance path, and the text-drawing routines in graphics. Otherwise the build breaks. One annotation comment still says "SearchSymbol", and I should probably reword it. No new test is needed. Existing tests that check which glyphs end up in the subset for form fields and annotations should pass unchanged.